Callers of the REST helper no longer compile. The callback parameter of `HoloRestHelper.getLoggedInUser` has been renamed, and the upload helper's URL parameter has changed too. The named-argument calls in the user/login UI code still use the old names. They need updating so the login and session-check flows build and behave as before.

In this class, `HoloRestHelper.getLoggedInUser` is called in two places, and both pass the callback as the named argument `resultLogin:`. One call is the editor-only check after logout, which logs "User still logged in" if a user comes back. The other follows `addJsessionCookie(jsession)` and forwards the user to `onUserLoggedIn`. The helper's parameter is now named `onUserResult`, so these named arguments no longer resolve. I'll rename only the argument label. Switching to a positional argument would also compile, but it would hide which delegate is meant if the signature grows, so I'm keeping it named.

The lambda bodies stay exactly as they are. In the second call the lambda's first parameter is itself named `resultLogin`, and that name can stay. Other callers need the same fix: the jsession login-code path gets the `getLoggedInUser` rename, and the migration uploader's `FileUpload` call switches to `secureUrl:`. The check here is a clean build, with logout and login behaving unchanged.